Exporting a selection report from the 设备选型 form goes ahead even when required details are missing. The title fields deviceName, basicRequirement and type must be non-blank, and every row of the 设备选型_Table1 grid needs a supplier name. When something is missing, the user should get a clear message instead of an incomplete report.

Today the 导出报告 button's Click runs ExportSelectionReport and, as far as I can tell, builds the report without checking whether the form's title fields or the supplier grid rows are filled in. So a report can come out with blank headings or unnamed suppliers. The fix is to validate before exporting. For each title field in order, the check trims the text and, if it is empty, shows "<fieldName>不能为空" and stops. Then it walks every row of 设备选型_Table1 and, if any supplierName is blank, shows "供货厂商名称不能为空" and stops. Whitespace-only input has to count as empty, which is why the test puts two spaces in basicRequirement.

I'm checking every supplier row, not just the first or the current one, because the requirement is that every supplier is named. The test covers both paths. With basicRequirement blank while deviceName is set, exactly one message names that field, so the checks must stop at the first failure instead of listing every problem. With the title fields filled and a second supplier row that is an empty string, the only message is the supplier one.